Several forms in the KeyHole3.Forms namespace still spell out fully qualified framework type names such as System.Collections.Generic.List, System.Exception and System.Threading.Tasks.Task. The rest of the code uses short names. This makes the forms noisy and inconsistent. We want them tidied to short names, with no change in behaviour.

In this form, the stream list falls back to an empty list written as a fully qualified System.Collections.Generic.List of StreamGroup when LastStatus or available_streams is null. The handler that reports "Could not write the formula" catches a fully qualified System.Exception. Both names resolve to the same types as their short forms. Shortening them only trims noise and matches how the neighbouring forms are being tidied: another form catches the same exception, and the sign-in form declares its async method with a qualified Task.

The one real risk is name resolution. The short names compile only if the file brings in System and System.Collections.Generic, probably through using directives or global usings. I still need to confirm that. I also need to check that nothing in KeyHole3.Forms defines its own List, Exception or Task that would silently bind instead. No logic changes, so the test is just a clean build, plus the existing stream-listing and formula-writing paths behaving as before.